Switching between exercises in MiveLio leaves the previous AudioEngine still listening to the shared audio player and to its old exercise. The result is duplicate or stale open and play-completed callbacks firing into engines nobody uses anymore. Only the newest engine should react to player events.

The constructor takes the shared player from App.Instance.Plattform.AudioPlayer. Before subscribing, it tries to clean up by unsubscribing _player_OpenCompleted and _player_PlayCompleted. Those are delegates bound to the new instance, which has never subscribed, so the removal does nothing. The previous engine's handlers stay attached to the long-lived player and keep that engine alive. The old engine's subscription to its exercise's PropertyChanged also survives.

My fix is a static field that remembers which engine last subscribed. When a new engine is built, it detaches that engine's two player handlers and its ExercisePropertyChanged handler from the old _exercise, then records itself once it has subscribed. A static is enough because there is one shared player. A fuller dispose pattern would need every caller to dispose engines, and I probably can't rely on that. One edge case: the old engine's _exercise must be non-null, which likely holds because construction always sets it, but I still need to check. A test should build two engines, raise PlayCompleted, and assert that only the second one reacts.